The finance model entities do not keep their "modified" flags when they pass through WCF data-contract serialization. Every column property has a matching Modify_* boolean that tells the data layer which columns to write. After a round trip, some of these flags come back different from how they were sent. Flags that were cleared can come back set, depending on the property name. This causes updates that write columns nobody touched, or that do not match what the client meant. The Modify_* flags should arrive exactly as they were sent, for every entity in the model namespace.

Each entity in SuperMap.RealEstate.Finance.Running.Model pairs a column property such as FUNDAPPLY_ID, PAY_BANK or STAFF_NAME with a bool Modify_* property. Both carry a bare [DataMember] attribute. Because no Order is given anywhere, DataContractSerializer writes and reads them in alphabetical (ordinal) order of member name. Value properties and their flags are therefore interleaved. "FUNDAPPLY_ID" sorts before "Modify_FUNDAPPLY_ID", but "PAY_BANK", "STAFF_NAME" and "RECIPIENT_ACCOUNT" sort after their Modify_ counterparts.

That ordering is the likely cause of the corruption. The value setters probably mark their own column as modified; it is the usual pattern here, but I still need to check a setter to be sure. If so, then for any column whose name sorts after "Modify_", the serializer first restores the flag, often false, and then assigns the value. That assignment flips the flag back to true. Columns whose names sort before "M" happen to survive, because the flag is read last. This explains why the damage depends on the name and is not consistent across properties.

The fix I want is to make every Modify_* member deserialize after all the value members. Members with no explicit Order are handled first. Members with an Order come after them in ascending order. So putting [DataMember(Order = 1)] on each Modify_* property, and leaving the value properties alone, pushes all flags to the end. Whatever the value setters do to the flags during deserialization is then overwritten by the transmitted flag values.

I considered a few other routes and prefer the attribute change. Giving every value property an Order would touch far more lines and still need the flags placed last. An [OnDeserialized] hook per class would need to stash the incoming flags somewhere and adds logic to each entity. Changing the setters to stop marking modification would break normal in-process use, where that marking is exactly what the data layer relies on. A single Order value shared by all flags is enough, because the order among the flags themselves does not matter.

The same problem exists in every entity that follows this pattern, not just this one. That includes the transfer-bill, going-out, project-settlement-detail, jointly-sign and apply-approve classes, and probably the rest of the namespace. I need to apply the change to all of them consistently, or the bug stays in whichever classes I miss. This changes the wire contract's element order. DataContractSerializer is strict about order, so the client and the service must run the same assembly, and any generated proxies need to be regenerated or checked. Base-class members are serialized before derived ones, so if any Modify_* flag lives in a base class, that still needs a look.

A test should round-trip an entity through DataContractSerializer. In that entity, a column whose name sorts after "Modify_", such as PAY_BANK, holds a value while its flag is explicitly false. The test should assert that the flag is still false afterwards. It should also cover a flag that is true, to confirm it stays true, and a column sorting before "M", such as FUNDAPPLY_ID, so both ordering cases are pinned down. Ideally the same check runs over each entity type in the namespace.